Two hierarchy lookups fail on edge inputs. With both company and branch set to "All", getAllEmployeeInHierarchy does not return the user's subordinates; it should list every employee in the reporting tree. GetAllCompanyInHierarchy should return an empty string for a company id that does not exist, instead of failing. Tests should cover both cases.

The employee lookup builds its query from the company and branch arguments, and each branch of that logic handles a case where something specific is selected. When both are "All", no query is probably assigned, so the adapter runs with an empty or unsuitable command. For user 201 I expect 101, 102, 103, 106 and 107, which is the full tree. The "All"/"101" call gives the same set without 103, so the new case must drop the organization filter and keep the reportTo filter. The company lookup reads oDS.Rows[0] straight after the fill, so an unknown id such as "999" throws instead of giving back nothing.

The code change lives in DBEngine. In this test file I add two assertions next to the existing ones. The employee assertion uses Page.Ids and expects exactly those five ids. The company assertion expects "" for "999". Together they cover the all/all query and the guard for an empty result set.